On Mono, the energy-saving and cost-comparison printouts come out at the wrong scale compared with Windows. The energy-saving figures also use the wrong dryer: the model index is not taken from the grid column the user clicked. Printed pages should match Windows, and the results should match the chosen model.

Two problems meet in this form. First, the air litres come from `indice / 10`, and the sister EnergySaving form feeds that same `indice` into CALCOLA_PST and P_equivalente_Perc_PST. Nothing ties that value to the column the user clicked. FormSelection already reads the chosen column's ESModel fields from MyListOfDryerTable, so the fix is to set `IndiceModello` there from that column's `Indice` and have every calculation read `IndiceModello`. With several models evaluated, opening energy saving from one column must then use that model and not whichever one was last computed. The tests should evaluate more than one model and open the first column.

Second, printing. As the new comment puts it, Mono draws page units in points (1/72"), while Windows uses hundredths of an inch. Mono pages therefore come out at a different size. I could convert every coordinate, but a single ScaleTransform(0.72) at the start of PrintPage is simpler. It applies only when `Type.GetType("Mono.Runtime")` is present, so Windows output stays unchanged. frmCostComp's PrintPage needs the same line.